Every time a card slot re-renders its preview, it allocates a fresh 50x50 RenderTexture and never frees the old one. Over a long session, with cards being swapped in and out, GPU memory keeps growing. Each slot should keep only the texture for its current render alive, and release the previous one whenever a new render replaces it.

There are three places in this slot component that build a card preview. Each one does `new RenderTexture(50, 50, 16, ARGB32)`, calls `Create()`, sets point filtering and hands the texture off. Two of them destroy the previous `m_CardRenderer` GameObject first, but the texture it drew into is only held in a local, so nothing ever destroys it. RenderTextures are native resources that persist until explicitly destroyed, so each re-render leaks one.

The fix that follows from the code is to mirror how `m_CardRenderer` is already handled. I'll add a field, `m_RenderTexture`. In all three paths, I destroy the old texture if one exists, then store the new one before creating it. I'm keeping the existing allocation rather than reusing one texture across renders. That keeps each path independent and avoids stale contents from a previous card, and the cost of a 50x50 allocation is trivial. The null check covers the first render.

I probably also want to release the texture when the slot itself is destroyed; that lifecycle still needs a look. Anything else still pointing at the old texture, such as a RawImage or a camera target, gets reassigned in the same call, so destroying it first should be fine. A test should render a slot several times and check that the count of live RenderTexture objects stays constant.